Once a macro is recorded and named, the recorder offers nothing on the command line to manage it afterwards. You cannot rename it, copy it under another name, delete it (its file, its command and its recently-used entry), list the saved and recently played macros, or swap out one of its recorded selections for different objects. A user working without the macro manager UI has to edit or delete files by hand. Wanted are modal command-line commands for each of these that behave the same way naming does at the end of a recording: the same prompt, the same name validation, and cancellation handled cleanly.

Right now the stop-recording path takes the recorder's root node, stops recording, gets the MacroProxy from the MacroManager, and then loops on GetString with the proxy's current name as the default. An empty answer keeps that default. Each candidate goes through proxy.ValidateMacroName, and an invalid one is reported through TaskDialogUtilities.InvalidMacroName before asking again. Cancel removes the macro with RemoveMacro(proxy.Name, false). A valid name is set on the proxy and the macro is saved with SaveMacroFlag.Create, which is what turns it into a command. All of this is inline in the stop handler, so nothing else can reuse it.

Rename and clone need exactly this prompt-and-validate loop, so I'll split it into two pieces. The first is askNewMacroName, which only loops and returns the valid name, or null on cancel. The second is nameAndSave, which wraps it in the "new macro" policy: on cancel, remove the macro; otherwise set the name and save with Create. Stop recording then just calls nameAndSave, and its behaviour stays the same. The split matters because the two callers want different things on cancel. A fresh recording or a fresh clone should be thrown away. A rename that is cancelled must leave the existing saved macro alone, so rename calls askNewMacroName directly and does nothing on null.

Every command except the listing starts by picking a saved macro by name, so askSavedMacro does that. It prompts, returns null on cancel or an empty answer, and loads the macro through Macros.GetMacro(name, true). If no macro has that name it prints a message and returns null. ACMRRENAME assigns the validated name and saves with Create. I'm assuming the manager moves the file and re-registers the command when the name changes, as the doc comment says. I still need to check that the old file and command really go away and aren't left behind. ACMRCLONE passes Macros.CloneMacro(macro) to nameAndSave. Cancelling there removes the clone by its proxy name, so I have to confirm a fresh clone's name can't collide with the original's. ACMRDELETE calls RemoveMacro(name, true). The true flag presumably deletes the file and drops the command and the MRU entry. ACMRLIST writes MacroNames and MRUList joined with commas. Every command is Modal with NoActionRecording, so none of them gets captured into a macro that is being recorded.

Changing a selection reuses the existing ACMRRESELECT command rather than duplicating its logic. I walk the macro's ISelectObjectsNode children with Util.FindChildNode and FindNextRecordedNode, and number each one with the display name of its parent command. Then I ask for an index, defaulting to 1. If there are no selections I return quietly. Cancel, text that isn't a number, and an index outside 1 through the count also return without doing anything. Otherwise I store the chosen node in m_reselectNode and send "_.ACMRRESELECT " to run next. I should still look at what ACMRRESELECT does after replacing the selection: whether it saves the macro and whether it clears m_reselectNode.

Edge cases: an empty answer at the new-name prompt takes the current name. For a rename, that name is probably rejected as already in use, so the loop keeps asking until the user cancels. That is acceptable, but I should verify what ValidateMacroName says for a macro's own name. Looking up a name is case-sensitive only if GetMacro is.

Tests should drive these through the host's command line, the way the playback tests do. Rename a macro, start a new session by harvesting again, and check that only the new name plays. Clone one and check both names play the same entities. Delete one and check it's gone from MacroNames, from the MRU list and as a command. Cancel a rename and check nothing changed. Replace a selection and check that playback now acts on the new objects.